The Thickness Display component is written against old Grasshopper2 SDK names that the other components have already moved off. Maths is imported as a namespace. The code still uses Rank.Primitive, Requirement.Optional and ObjectDisplay.Input. Update it to the current API so the component builds alongside the rest of the display and maths components. Its inputs, defaults and behaviour must stay the same.

ThicknessShader still refers to names from the previous SDK. It imports Grasshopper2.Maths with a plain using directive, and the sibling components now use "using static Grasshopper2.Maths", which suggests Maths is a static class rather than a namespace. The Nomen uses rank: Rank.Primitive. The Upper Limit input is declared with Requirement.Optional, and the Shape input's Display is set to ObjectDisplay.Input. The companion components show the current vocabulary. The display-analysis components use Rank.Normal. Optional inputs now use Requirement.MayBeMissing in place of Optional or Nothing. Preview inputs use ObjectDisplay.Visible in place of Selector, so Input is probably gone too.

I apply the same mapping here rather than inventing a rank such as Vital. That value is used for the maths function components, and ElevationShader and PointDensityHistogram, which sit next to this component, use Normal. The change is mechanical. The Upper Limit must still be allowed to be missing, because the solve logic probably falls back to no upper clamp. The lower limit default of 1.0 and the Delta gradient default stay as they are. Anything else in the file that calls Maths members through the namespace qualifier still needs a look now that the static import is in place. A test should check that the component constructs, that input 1 reports MayBeMissing, and that input 0 is previewed.